The end-of-game summary in DontMissTimer is hard to read and maintain. The fields holding the goal percentage and its display string have cryptic names (ss, pers), the percentage calculation carries a redundant cast, and the replay button resets MyShootCalculator.shootcount twice in a row. I want this tidied so the intent is obvious to the next person who touches the scoring screen. Gameplay must not change: the same percentage should appear, e.g. 7 goals from 10 shots still shows "70%", and replay resets exactly as before.

When GameEnd is true and count is below 1, Update computes Shoot.goolscored divided by MyShootCalculator.shootcount, times 100, into a float. It truncates that to an int, appends "%", and stores the text. OnGUI later draws that text under the goals label. The names ss and pers say nothing about what they hold, which is why a comment had to explain the calculation. I'll rename them to describe a percentage and its display text, and update the one read in the GUI label to match.

The second cast, on shootcount, does nothing. Once goolscored is cast to float, the division is already done in floating point, so removing it keeps the result the same. The replay branch sets MyShootCalculator.shootcount = 0 twice in a row. The second assignment adds nothing, so I'll drop it and leave the other resets and the LoadLevel call in their current order.

I'm keeping the fields and the count guard as they are. I'm also not moving the calculation into a helper, because the goal is clearer naming without any change in behaviour. The renamed fields are private to this class, but I should still search the project for any other reference to ss or pers before renaming them. A test or manual check should confirm that the result screen still shows the same percentage string, for example 7 of 10 shows "70%" and fractional results are still truncated. It should also confirm that pressing replay still leaves yourscore, goolscored and shootcount at zero before the scene reloads.